The remark template type is called by different names across the designer (Header/Footer here, MainInsertion or X elsewhere, a separate TemplateType in the tab headers), so it doesn't agree with itself. There should be one set of values, Fullscreen and Insertion, so the code builds and the background's editable height is computed consistently.

Right now this background-image code picks RemarkTemplateType.Header for a SkinWindowStyle and Footer for every other style, then passes that to GlobalHelper.GetEditableHeight to get the height, while the width comes straight from WindowSize. The enum is being settled on two members, Fullscreen and Insertion, and GetEditableHeight subtracts FOOTER_HEIGHT only for Fullscreen (its comment says 600 becomes 551). Header and Footer no longer exist, so this line has to map onto the new names. Window skins are the fullscreen case and lose the footer strip. All other styles are insertions and keep their full height. I keep the same two-way branch on SkinWindowStyle rather than adding a new mapping, because the old meaning carries over one-to-one.

The explanatory comment here names Header and Footer, so it needs the new names too. The tab-header view model and the general-settings size checks move to the same enum. Other places that still use the old member names probably need a look. A test should pin down that a window skin of height 600 gets 551, and that a non-window style keeps 600.